The nested adapter that lists domains in the "select domain" dialog has a misspelled class name. The name says "Adatper" where it should say "Adapter". This makes the class hard to find when searching and makes the code look careless. The class should be spelled correctly wherever it is declared and used. The dialog should behave exactly as it does now.

The nested class DomainGuidListAdatper derives from ArrayAdapter<PairingData>. It uses SimpleListItemChecked for rows and overrides GetView so each row shows the domain. The class is built in the AlertDialog that lets the user choose among several pairing results, and the choice puts Domain and UserGuid into Activity.Intent. The only problem is the transposed letters in the name. Nothing about its behaviour is wrong.

I'll rename the class, its constructor, and the one construction site in SetAdapter together, so the file still compiles. The class is nested and private by default, so nothing outside the enclosing type can refer to it. Even so, a quick project-wide search for "Adatper" is worth doing to catch comments or leftovers. This belongs to a wider naming cleanup: elsewhere a Fragment cast variable wrongly named context and an Intent variable named scanActivity are getting clearer names in the same spirit. No new test is needed because behaviour is unchanged. A successful build, plus the domain picker still writing the right extras, is enough.